CategoryDetailViewModel cannot be created around an existing CategoryDetail or as a fresh, empty one with a navigation context. Its validation rules also never get set up. Screens that list or edit procurement TOM categories need to build these view models and have them validate and track dirtiness like the other detail view models.

CategoryDetailViewModel derives from BaseEntityWrapper<CategoryDetail> and exposes properties such as CategoryId that read through Entity. It has no constructor taking a navigation context, so callers have no way to wrap a category with the context, new-entity and dirty-marking settings the base wrapper expects. CreateValidationRules also never runs. The sibling view models, such as PTOMRoleDetailViewModel, are getting similar overloads, so I follow that pattern. For an existing entity the base gets false for "is new". A context-only overload builds a new CategoryDetail and passes true. Both pass isStartMarkingDirty through and end with true.

The two-argument existing-entity overload chains to the three-argument one with dirty marking on, so validation runs once. The new-entity overload needs its own CreateValidationRules call. I add no parameterless constructor here. Callers constructing this type elsewhere probably need a look. A test should check that validation rules exist after each constructor and that dirty marking starts only when asked.